Every caller of OKDialog.Open must pass an OK callback, even when the dialog only informs the user and nothing should happen on OK. The new menu screens raise such plain notices, so the callback should be optional and callers able to leave it out.

Both OKDialog.Open overloads, the one taking a parent GameObject and the one taking a UIRoot.Layer, require an OnClickCallbackFunc. Each loads "Common/OKDialog" and passes the callback straight to OpenCore. For a dialog that only shows a message, the caller has to write a throwaway lambda or pass null explicitly. That is noisy now that more screens are being joined to MenuTop, such as options, player info, friends and reward card.

The smallest fix is to give the ok parameter a default of null on both overloads. That keeps one entry point per target instead of adding callback-less overloads that would only forward. Existing call sites still compile unchanged. The real edge case is null. I need to check that OpenCore stores a null callback and that the click path tests for null before invoking it. I believe it does, because OnClickCallbackFunc is already passed through, but this still needs a look. A test should open the dialog with no callback, click OK, and confirm it closes through WindowAnimation.Close without throwing.